The Lotus Notes install-path lookup has to keep reading the Windows registry after a project type named `Registry` is introduced. The bare `Registry` name in this form is about to bind to the wrong type or fail to compile. The form should still locate Notes.

Today the form picks a key based on process bitness. When `IntPtr.Size == 4` it opens `Software\Lotus\Notes` under `Registry.LocalMachine`. Otherwise it opens `Software\Wow6432Node\Lotus\Notes`. It then reads the `Path` value, null-safely, and logs it as `notesInstallPath`. Both calls use the unqualified `Registry` and rely on a using directive for `Microsoft.Win32`. Another `Registry` is probably about to exist in scope through the wider change. C# looks at the enclosing namespaces, `cyroRel.Forms` and then `cyroRel`, before file-level using directives. So a project-level `Registry` would win silently or break the build.

I'll fully qualify both calls as `Microsoft.Win32.Registry`. This is the smallest and most explicit fix, and it leaves the other type's name alone. A using alias would also work, but it hides the intent at the call site. Renaming the new type is outside this form's scope. Both branches need the change, not just one. Other files that use a bare `Registry` probably need the same look.

A test should confirm that the Notes path still resolves in both 32-bit and 64-bit processes. It should also confirm that `install` is null, not an exception, when the key is absent.